The static field in the template wizard that holds the last entered aspect name carries the instance-field prefix `m_`. This misleads readers into thinking each wizard instance has its own value. It should be named the way static fields are named elsewhere, and wizard behaviour must stay the same.

Right now the wizard reads the aspect name from `m_inputForm.AspectName` and stores it in a field called `m_aspectName`. If the value is null, meaning the dialog was closed without OK, it throws `WizardCancelledException`. Otherwise it adds the name to `replacementsDictionary` under `$aspectname$`. The field is declared `private static`, and its doc comment says the last entered name is deliberately shared across instances in the process. The `m_` prefix conflicts with that, because it reads like per-instance state next to `m_inputForm`, which really is per instance. Renaming it to `s_aspectName` makes the sharing visible wherever the field is used.

This is purely a rename. I keep the field static and leave the null check, the exception and the dictionary key as they are. I change only the declaration and the three uses in the method, all in this file because the field is private. Since nothing else changes, no new test is needed. Existing behaviour for cancel and for token replacement should still pass.